Several methods in the work item UI assign a freshly built value to a local variable and then return that local on the next line. This adds noise and trips code-style analyzers. Clean these up so each method returns the value directly, with no change in behavior.

In the navigator code, the method that builds the top-level folders creates foldersList from item_pq_folder and item_sq_folder and then returns it. GetQueryTreeItem does the same with item_query, a new QueryTreeViewItem built from the query name, the QUERY type, the parent and the query. Neither local is used for anything else, so each pair of lines collapses into one return of the expression. The personal-then-shared order of the list stays as it is, and so does the comment stating it. Elsewhere the same pattern appears: the selection dialog returns GetResults() straight away when DialogResult is true, and the progress widget returns its formatted tooltip string directly.

I keep the scope to the redundant assign-then-return pattern. I leave alone locals that give a complex expression a useful name, and the null-versus-empty contract in the dialog is untouched. Nothing is reordered or evaluated differently, so existing tests should pass as they are. At most, a test could check that the folder list still comes back personal first, then shared.